In BuffInstance.DeserializeFromString, the dictionary parsed from the serialized string is named buffData, which is also the name of the instance's BuffData field. Reading "buffInstance.buffData = ... buffData[...]" is confusing. The method should read clearly without changing what it does.

The method builds a new BuffInstance and parses the input string into a string-to-string dictionary with JSONHelper.ConvertStringToDict. It then looks up "refID" through ResourceCache.GetBuffData and converts "turnsRemaining" with System.Convert.ToInt32. The local dictionary is called buffData. The first assignment targets buffInstance.buffData, and the class probably also has a buffData field. So one name refers both to raw parsed strings and to the resolved buff definition. The code compiles and runs correctly, but a reader can easily mix them up.

I'll rename the local to content so it reads as the raw parsed payload. The other option is renaming the field, but that would affect every use across the class and any other file that touches it. Renaming only the local keeps the change inside this one method. The keys "refID" and "turnsRemaining", the lookup and the conversion all stay the same, so behavior does not change. A round-trip test should still check that refID and turnsRemaining come back intact.